Looking up the default warehouse for the current branch can fail or return a warehouse from the wrong branch. The fallback default should be a warehouse that belongs to the session's branch. When that branch has none, the lookup should degrade gracefully instead of throwing.

Right now DepositoPorDefecto passes a fallback to parametro.GetValor, and it builds that fallback from ClsEnumerados.Instancia.lst_DepositoSucursal.First. That list is probably cached and may not be filtered by the session's branch. If so, the seed default could point at another branch's deposit. First also throws when the list is empty, and a branch with no deposits configured would hit that. The parameter itself is already scoped by ClsVariablesSesion.Instancia.Sucursal.id, so the fallback should follow the same scoping.

I'll query deposits directly with deposito.FillListBy filtered on sucursal_id, take FirstOrDefault, and fall back to "0" when nothing comes back. I'd rather not lean on the cached enumeration, because I can't be sure how it is populated or when it gets refreshed. Callers that receive 0 should be checked to see that they treat it as "no deposit". A test should cover three cases: a branch with deposits, a branch without any, and a stored parameter value that overrides the fallback.